The aurora alarm is only visible inside the program. A website that shows whether aurora is visible, and links to the current YouTube live video, has no way to learn either. The live video's id also changes with each new broadcast, and nothing picks up the new one. When the aurora status message option is ticked, the program should publish a short status to the first FTP server's folder, one small text file per camera. The status should give the alarm state, the report shown on the image, the visibility probability and the address of the current live video. The upload result should appear where the FTP test result is shown.

Right now the aurora detection sets GlobalClass.AURORA and GlobalClass.AURORAVISPROB and writes a report into labelAuroraReport, but none of that leaves the machine. The helper just above, which probably is findStreamID, can pull an id out of a page's text given a marker. Nothing yet reads the channel's live page to find out which video is currently live, so the watch address can't be included in any report.

I'll split the work across background workers so the UI never blocks on HTTP or FTP. The first one, backgroundWorkerAuroraGetStreamID, takes the live page address as its argument and downloads it with Chilkat.Http.QuickGetStr. It then looks for the id as the folder in front of "hqdefault_live.jpg" in the thumbnail address. The live thumbnail is the one stable marker on that page that sits right next to the current video id. When that worker completes without an error, and the upload worker isn't already running, it stores the id in auroraStreamID and starts backgroundWorkerAuroraStreamIDFTP. If the download fails, the stored id stays as it was and no upload starts.

The upload worker first checks checkBoxAuroraFTPstatusMessage. If the box is off, it returns a message saying so and never connects. If it's on, it builds one line: Y or N for the alarm, the trimmed report text, the visibility probability, and the YouTube watch address ending in the id. I'll connect with Chilkat.Ftp2 using the same host, port, user, password and passive setting as the main FTP settings. That is better than adding a second set of fields, because the website already reads from that server. The folder is trimmed of slashes at both ends, and the change of directory is skipped when the folder is empty, so the root works too. The file is written straight from memory as "aurora" plus labelCamNum.Text plus ".txt", so each camera gets its own file and no temp file is needed.

A separate waiting worker handles the moment a stream starts. It polls once a second, for at most 60 tries, until GlobalClass.ISSTREAMINGYOUTUBE and GlobalClass.STREAMCHECKNOW are both true. Then it calls the same DoWork, so the report is sent once frames are actually flowing and not while the broadcast is still being set up. If the stream never comes up, it gives up and uploads anyway.

Both upload workers report into textBoxTestFTP. If the worker threw, for example because Convert.ToInt32 failed on a bad port, the box shows the error message; otherwise it shows the worker's result string. The events still have to be wired in the form's designer, and that needs a look. The worker properties need DoWork and RunWorkerCompleted for all three workers, and the waiting worker's completion should point at the same completed handler as the upload worker. The places that start these workers still have to be found or added wherever the aurora state or the stream changes. The DoWork methods read control values off the UI thread, which probably holds for plain reads but is worth keeping in mind.

Tests should pin down several things. Id extraction should return the folder before the live thumbnail name in a sample page. The status line should have its exact comma-separated order. With the checkbox unticked, the worker should report the "off" message without connecting. A blank folder should upload into the login directory. The remote file name should carry the camera number.